The viewer finds the avatar-attach modifier on a model using the bare number 11. This happens when a model is taken to inventory and again in avatar attachment handling. The key should be referenced by its meaning so it stays correct and readable if modifier IDs are touched.

In Scene_TakeModelToInventory I decide IsAttachable by checking whether model.Asset_Model.GetModifiers contains key 11. The same literal appears in the avatar attachment code, both in the ContainsKey check and in the indexer that pulls out ModSub_AvatarAttach. Nothing ties 11 to "avatar attach" except memory. If the modifier numbering ever shifts, these checks would quietly disagree with the asset side, and attachable models would be sent to the server as non-attachable.

My plan is to use the AvatarAttach value of the ModelMod_Types enum in Galaxy.Common.Assets.Modifiers, cast to int because the dictionary is keyed by int. I'll add that using here and make the same replacement in both avatar-side lookups. I'd rather use the existing enum than add a local constant in each file, so there is a single source of truth. I still need to confirm that AvatarAttach equals 11, so behaviour stays the same. A test should check that a model carrying the attach modifier produces IsAttachable true, and one without it produces false.